When a list tab has more than one search parameter, clicking the tab applies only the last parameter's value. The earlier parameters are ignored, so the tab filters the list wrongly. Clicking a tab should fill in every one of its search parameters and then run the list search once, so that multi-criteria tabs filter correctly.

Right now, for a tab with a non-empty ParametrosBusqueda, the loop assigns Tab.Tab.OnClick on every iteration. Each assignment is a complete script that sets one txtBusquedaLista{ID}_{NombrePropiedad} field and then calls WebUtilsListaBusqueda{ID}(). Because it is a plain assignment and not an append, each pass overwrites the last. The handler that remains sets only the final parameter's textbox before searching. With a single parameter this works, which is probably why nobody noticed.

I'll reset OnClick to an empty string before the loop. Inside the loop I'll append only the field-setting statement for each parameter, and after the loop I'll append the search call once. Appending the full script on every pass would also keep all the values, but it would fire a search after each one. Resetting first also discards any OnClick the tab already had, which matches the old behavior of overwriting it. Tabs with no parameters still skip this block and keep their OnClick as it is. A test should render a tab with two parameters and check that the click handler sets both textboxes and calls WebUtilsListaBusqueda{ID}() exactly once, at the end.